Adding a power device to a section it is already in puts it into the section a second time. Its rates then get summed twice, which inflates the section's power totals. Re-adding a device should have no effect, so the totals stay correct.

Right now `SingleSectionManager.AddToSection` appends the device to `deviceInSection` without any check, calls `device.setSection(this)`, and adds `device.GetValuePerHourDay()` to the section's running total. The doc comment already warns that the list accepts duplicates and that re-adding sums the rates twice. Nothing enforces that, though, so every caller has to remember to check. I'd rather guard it inside the method: if `deviceInSection.Contains(device)`, return early. Then no duplicate entry is created and the totals aren't touched. Switching the collection to a set would also work, but other code probably relies on it being a list. A one-line guard is the smaller change.

The early return also skips `setSection`, which is fine, because the device already points at this section. The comment needs rewording to describe this behaviour rather than give a warning. A test should add the same device twice and check two things: that the device appears once in `deviceInSection`, and that the value-per-hour/day total matches a single add. Removing the device afterward should bring the total back to zero.